In Laser.Attack, the local variable that holds the gun's world position is named as if it were a forward direction. That name misleads anyone reading the debug-drawing code. It should be renamed to say what it really holds, so the ray setup is easy to follow and no one mistakes it for a direction vector.

In Attack, the local fwd is set to Gun_Pos.transform.position. That is a point in world space, not a forward vector. Its only use is as the start point of the red Debug.DrawLine to hit.point. Next to rayDir2, which really is a direction (from Gun_Pos.position toward Player_Fps), a name like fwd suggests a direction such as transform.forward. Someone could "fix" it into one and break the debug line. I'll rename it to origin, which names what it is: the place the line starts from.

I could also pass Gun_Pos.position straight to Physics.Raycast through the new variable, or drop the local altogether. But I want this to be a pure rename with no change in behaviour, so the raycast call stays as it is. The variable is local and used in one place, so nothing else needs updating. There is no logic to test; the red debug line should still start at the gun.